The words the printer code uses for how a print ends or fails don't say what actually happened. When the printer itself halts a job, that is called running out, although the printer may have stopped for another reason. A job that never gets its completion notice is called a timeout. A dropped link, a printer the manager doesn't know, and the hub's printer states all carry vague names. These names reach the hub and the log, so people get misleading explanations. Each outcome should be named for what really happened, with the same behaviour as today.

Today the connection classifies every print outcome through two sets of names. One is the `PrintEnd` values it records while a job runs. The other is the `PrintFailure.Reason` values it throws. When the printer sends its stop reply, or a fresh status reports out of paper while we wait for the end, `printEnd` becomes `PrintEnd.RanOut`. That surfaces as `PrintFailure.Reason.RanOut`, both mid-send and after the last row. A drop mid-send is `Disconnected`, unless the end was already `RanOut`. A missing print-complete notice after the wait is `Timeout`. A fresh out-of-paper status before sending is `OutOfPaper`. `CanPrintNow` compares the status problem against `PrinterProblem.Problem`, a name whose meaning is unclear from the name alone.

The trouble is that these names describe guesses, not events. The AA stop reply is logged as "The printer stopped the print", and nothing in it says the paper ran out. Only the status path ties the stop to paper. So `RanOut` overclaims. `Timeout` hides that what went missing is the completion notice. `Disconnected` reads like a user action. Since the core types are being renamed to match, I'm following that here: `PrintEnd.Stopped` and `Reason.StoppedByPrinter` for a printer-initiated halt, `Reason.LostConnection`, `Reason.NoCompletion`, `Reason.NoPaper`, and `PrinterProblem.NoPaper` for the paper/lid problem. The status-logging helper already words it as "Out of paper, or its lid is open".

I'm renaming rather than splitting the stop case into a paper variant and an other variant. The connection can't tell those apart reliably: the AA payload is only logged as hex. A new distinction would invent information we don't have. Every branch keeps its exact control flow. That covers the `FreshStatus` gate on the out-of-paper check and the call to `CancelAsync` before each throw except the out-of-paper one and the one for a printer lost before it said the print was done. It also covers the choice between `StoppedByPrinter` and `LostConnection` when `sending.Lost`, and the break out of the send loop once `PrintEndNow` is `Stopped`.

Some edge cases need care. The status handler sets `Stopped` only if `awaitingEnd` holds and no end has been taken yet. The log line for a taken stop must still fire only when `took` is true. In the final switch, `Stopped` must still be matched before the `!IsConnected` arm. If it isn't, a printer that stops and then drops would report a lost connection instead. `CanPrintNow` still treats a printer with no status reading as able to print. I have to be sure `PrinterProblem.NoPaper` is the value the old `Problem` meant. If not, overheat or low battery would start blocking prints, or the paper problem would stop blocking them.

The rename reaches well past this class. `PrinterManager` has to follow: `Reason.NotFound` becomes `UnknownPrinter`, and the hub states `Unavailable` and `Missing` become `NotNow` and `Gone`. Its `PrinterView` constructions gain the extra arguments the record now takes. Some of these types probably now live under `LantaLin.Core.Ports`, so this file needs that using as well. I still need to look at every consumer of `PrintFailure.Reason` and `HubPrinterState`, such as hub replies and user-facing messages, and at any switch over them that would silently fall to a default.

Tests should pin the mapping, not the wording. A fresh out-of-paper status before printing throws `NoPaper`, and a stale one doesn't block. A stop reply mid-send throws `StoppedByPrinter` and cancels. A drop after a stop still yields `StoppedByPrinter`, and a plain drop yields `LostConnection`. An out-of-paper status while awaiting the end yields `StoppedByPrinter`. No completion notice with the link up yields `NoCompletion`. `CanPrintNow` is false only for the paper problem.